The helper that adds a component to a GameObject and fills its serialized fields from name/value pairs currently exists twice. One private copy sits in the scene-building program, and the test base class that GameTests, PoolTests, CrossPromoTests, AdsTests, ShareTests and LocalizationTests rely on presumably carries another. The two can drift apart, and setup written for tests can't be reused when building the scene. There should be one shared way to add and configure a component, owned by the host layer, and both the scene builder and every test should use it with the same behavior.

The scene-building program has a private static Add<T>(GameObject, params object[]) that calls go.AddComponent<T>() and then walks the field array in pairs, calling Host.Set(c, name, value) on each pair before returning the component. The tests call an unqualified Add<T> with the same shape, so the test base class SceneTest probably has a near-identical copy. Every call site in GameTests, for the Renderer on DogPelvis, ScoobySwitcher, Collider, PothionSnakeSc and ShopTransSceneSc, follows the same pattern of object, then name/value pairs.

Host already owns Set, so it is the natural home for Add. Putting it next to Set keeps the reflection-based field writing in one place. I could instead leave a thin forwarding Add in SceneTest so the tests wouldn't change. That would keep two names for one operation, and it would do nothing for the program, which doesn't derive from SceneTest. So I'll delete the program's copy, add the method to Host, and qualify every call as Host.Add. LocalizationTests needs a using UnityHost directive to resolve Host, which suggests Host lives in that namespace and the other test files already import it or get it some other way. That needs checking per file. The SceneTest copy, if it exists, should go as well so that nothing unqualified silently binds to it.

Some edge cases have to carry over unchanged. Add<Collider>(go) with no fields must just add the component. An odd-length field array would index past the end exactly as it does today, so the moved method should keep the loop bound at i < fields.Length with i += 2, so behavior doesn't change. Values such as arrays (crossProductIds, manyPrefabs), Transforms, Vectors and bools all go through Host.Set, so their handling is whatever Set does now.

The existing tests are the check. ScoobySwitcher has to see its prefab and shader. The snake triggers have to see the Bottle reference. The shop transition has to find its text holders. If every one of them still passes and the scene builder still runs, the relocation is faithful. A small Host-level test that Add returns the added component with its fields set would pin the contract directly.